The item info panel has a separate path for pet equipment opened from the pet screen's bag: it shows its own use button, and that button equips the item on the pet through the panel's callback. We want to drop this path. The pet equipment use button should always send the player to the item's source and then close, the same way it does everywhere else.

Right now `OnClickPetEquipUse` checks whether `m_itemInfoData` is of type `PET_EQUIP_BACKPACK`. If it is, it invokes `m_Callback` with `ITEM_INFO_CLICK_TYPE.PET_EQUIP_ACTION` and `m_Info.Index`. Otherwise it calls `Manager<ItemManager>.Instance.GoToSource(204, -1)`. Either way it then calls `base.Close()`. The button-setup switch also has a dedicated `PET_EQUIP_BACKPACK` case. That case hides `m_Obj_ItemUse`, `m_Obj_EquipUse` and `m_Obj_Warehouse` and turns on `m_Obj_PetEquipUse`.

To retire the bag-equip behaviour, I'll have the click handler call `GoToSource(204, -1)` unconditionally and keep the close. I'll also delete the dedicated case so the panel no longer configures a separate button layout for that type. A flag that hides the button would leave the callback branch alive, and removing the branch outright is simpler.

Once the case is gone, any caller that still opens the panel with `PET_EQUIP_BACKPACK` falls through to whatever the switch does for unmatched types. Those callers, and any `m_Callback` handler expecting `PET_EQUIP_ACTION`, still need a look so nothing waits on an action that never fires. A test should confirm that the pet equipment use button always triggers `GoToSource(204, -1)` and closes the panel, whatever the info type is.